The daily reward window keeps taking the reward off the reagents header after it is closed. If it is shown more than once and then hidden or destroyed, a later profile update still lowers the header count. Once the window is gone, the header should show the full balance.

When the daily reward menu is shown, it builds its items, calls RemoveDailyReagents so the header leaves out the reward being granted, and subscribes ReagentsLabelOnTextChanged to onUserProfileRecieve. Nothing ever unsubscribes it. Hide only calls base.Hide and clears ScrollPanel, and there is no destroy handling. Each Show adds another subscription, and after the window closes every profile update still runs the handler, so the header keeps showing the reduced number.

I unsubscribe right before subscribing in the show path, so showing twice leaves a single handler. Hide also unsubscribes. I add an OnDestroy that unsubscribes too, guarded by a null check on PersistentSingleton<ServiceManager>.instance, because the singleton may already be gone during teardown. DestroyDaily probably ends in that OnDestroy, but I still need to confirm it. The test calls Show once before each close, for both Hide and DestroyDaily. After a frame and a SetUserProfile call, it checks that the header reads the starting value plus 10, meaning the reward is no longer subtracted.